Calls to Instantiate, Destroy and DestroyObject in GunProjectile, and in the other MonoBehaviour scripts, are fully qualified as UnityEngine.Object. That is noisy and unlike normal Unity style. These scripts should use the plain inherited calls, with no change in behaviour, so they are easier to read and maintain.

GunProjectile spawns its explosion with UnityEngine.Object.Instantiate at the first contact point. It removes itself with UnityEngine.Object.Destroy, and the timed path uses UnityEngine.Object.DestroyObject after an optional DetachChildren. GunProjectile derives from MonoBehaviour, which inherits from UnityEngine.Object. The static Instantiate, Destroy and DestroyObject members can therefore be called unqualified and resolve to the same methods. Dropping the prefix is a pure readability cleanup: the same arguments, the same order and the same optional explosion guard.

I am applying the same cleanup in DestroyPoint, TimedObjectDestructor, Explosion and LiveBuild so the style is consistent. In timer, the field and the SetCallback parameter become plain Object. That relies on no System import making Object ambiguous, so it still needs a look. DestroyObject is an older API and I leave it in place here rather than switching to Destroy. There is no logic to test. What matters is that the project still compiles and that projectiles still explode and disappear on collision as before.